The products-per-hose-per-face grid on the PCC products form is empty when the form opens, until the face or hose count is changed. Also, a hose left without a product is treated as having one when the product string is built. The grid should show its rows from the start, and empty hoses should be skipped.

Right now the constructor subscribes to the client reply and to the PCC change event, but it never builds the grid. The rows for the current face and hose counts only appear after the user touches one of the counts. The simplest fix is to call nudNFacesHoses_ValueChanged_Click once at the end of the constructor, so the same handler that rebuilds the grid later also builds it the first time. The display products form needs the same start-up sizing.

When the product string is built, the loop checks whether Cells[2], the "Productos" column, is null. But loadProducts leaves a hose without a product as an empty string, not null. So that empty value passes the check and goes to GetProductCode. I will compare Convert.ToString(value) with "" instead, which treats null and empty the same. A test should open the form and check the row count, and check that a hose left empty adds no product code.